The GUI test fixture is flaky in two places. Copying the test images fails when the test assembly runs from a shadow-copied location that has no Images folder. The open-forms check also trips over tray balloon windows that appear and vanish on their own. Both should be made reliable.

Right now the image copy finds its source folder through typeof(GuiFixture).Assembly.Location. When the test runner shadow-copies assemblies, Location points at the cache copy. The Images folder is not next to that copy, so Directory.GetFiles probably throws or finds nothing. CodeBase still points at the original build output. Turning it into a local path with new Uri(...).LocalPath gives the real folder and keeps the existing Path.Combine with "Images". I'd rather do that than copy the images into the shadow cache. The helper that sets up the main form calls GuiFixture.CopyImagesToStartupPath too, so the fix matters there as well.

The form sweep skips forms that are not visible or have no handle. Tray balloons are visible, though, and they close on their own timing, so the sweep can see one and treat it as unexpected. I'll skip forms whose type name is "BalloonWindow", matching by name because the type's namespace is unclear to me. A test run should show that a balloon open during the sweep neither fails the check nor stalls it.